The same Mono workarounds are now copied in several places. Any image the reports or charts write to disk has to go through a FileStream, because GDI+ under Mono does not map "\" paths. Opening a finished PDF or the manual has to fall back to xdg-open when Process.Start throws. Each copy is slightly different: the manual's fallback hard-codes forward slashes, and the report's fallback passes the path unchanged. This is a source of drift and bugs. Each of these jobs should work the same way everywhere, on Windows and under Mono, from one place.

Right now the report form writes every image by opening a FileStream on a path built with "\" and calling Image.Save on the stream. It does this for the interface JPEGs, interfAsciug.jpg, asciug.jpg from FrmAsciug.picCond, and the resized PNG in the photo routine. The chart module's Consegna does the same for its JPEG output. The stream is there on purpose. A FileStream goes through the managed file layer, which accepts backslash paths under MONO_IOMAP. Image.Save with a path string hands it straight to GDI+, which does not translate it. So the workaround is right, but it is copied at every call site, and two copies carry their own comment explaining why.

The document-opening code has the same problem, and there the copies have already drifted. After saving the PDF, the report form calls Process.Start on the file and, on Win32Exception, calls xdg-open with the same string quoted. Under Mono that string still contains backslashes built from percorsotemp or the chosen name, so xdg-open may get a path it cannot resolve. The help menu in FrmMainPan has its own try/catch and hard-codes the forward-slash version for its fallback. Two call sites give two behaviours.

I want one shared helper for each job and the call sites reduced to a single line. The image helper belongs in modGraf next to Consegna, since that module already does the streaming. It takes the image, the file and the format, and keeps the Using block so the stream is always closed. Consegna calls it as well and keeps its own Dispose of the bitmap afterwards. The opener belongs in modCom. It tries Process.Start first, so Windows keeps its normal association behaviour. On Win32Exception it replaces "\" with "/" before calling xdg-open. That fixes the PDF case and lets the manual pass the same backslash path it uses on Windows. I considered a single generic "platform helper" class, but two small public subs in the existing modules are enough and keep call sites short. The comment explaining why each workaround exists moves onto the helper and leaves the call sites.

Edge cases I still need to check. The photo routine passes foto2, which may already be a platform path, and the helper must not alter it; it doesn't, since only the opener rewrites slashes. File names with spaces must stay quoted for xdg-open. The order in the drying section matters: FrmAsciug.GrafCond(VAP) has to run before picCond.Image is saved, and that sequence stays as it is. If Process.Start throws anything other than Win32Exception, it should still propagate, as it does today.

For tests, I'd check that saving through the helper produces readable JPEG and PNG files at a backslash path under Mono. I'd also check that the fallback passes xdg-open a forward-slash, quoted path for both the report PDF and the manual. On Windows both should behave exactly as before.